In the grid appearance properties, the local variable names don't say what they hold. The inactive-row appearance is built in a variable called "inactiveError", which suggests an error state and confuses readers. Another getter uses a bare "obj". Both should be renamed to describe their role, with no change to colours or behaviour.

One getter builds an AppearanceObjectEx with a gray fore colour over an ARGB(224, 224, 224) background. The comment above it says this is for inactive rows. The local is still named inactiveError, which wrongly suggests an error style and could mislead someone into reusing or changing it for validation errors. A second getter builds a LightGray-to-Silver ForwardDiagonal gradient with UseBackColor set, and stores it in a local called obj, which says nothing about it. I'll rename the first to inactiveRowAppearance and the second to appearance.

These are purely local names, so nothing outside the getters refers to them. The property names, colours and option flags all stay exactly as they are. I'm not renaming the properties themselves, because callers elsewhere probably depend on them and that would be a wider change. No tests should need updating. At most, an existing check of the returned colours should still pass unchanged, which confirms the rename altered nothing.